In the show coroutine of UpgradeShopItem, the local that holds where the item should end up is named `originalTransform`. It actually holds a position vector, not a Transform. The misleading name makes the slide-in animation harder to read and maintain, so it should be named for what it is.

In the show coroutine, a local typed Vector3 is set from `showTarget ?? transform.position` and stored back into `showTarget`. The item is then moved 50 units to the right, and LeanTween.move slides it back to that point, with `showTarget` cleared on completion. The value is a world position, but it is called `originalTransform`, which suggests a Transform reference. I want to rename it to `originalPosition`. Behaviour stays identical: the `??` fallback to the current position, the offset, the ease, the ignored time scale and the completion callback are all unchanged.

CurrencyShopItem has the same coroutine with the same misleading name, so I am renaming it there in the same pass to keep the two shop items consistent. This is a purely local rename with no effect on public API or serialized fields. No new test is needed beyond the existing show animation still compiling and playing as before.